The document-command handler in the SumatraPdf.Net wrapper drives the control with bare negative numbers such as -498, -400 and -299 for zoom, page navigation and rotation. Nobody can tell what these values mean without looking at the native side, and a typo or a shift in the control's numbering would go unnoticed. I want each command to refer to the control's own named command values, so the intent is readable and stays tied to the source of truth.

Today the switch over DocumentCommand maps each case to a call on _SumatraPdfHost with a hard-coded integer. Zoom gets -500, -499, -498 and -497 for zoom in, zoom out, fit page and fit width. GotoPage gets -400 and -399 for page left and page right. Rotate gets -300 and -299 for rotate left and right. These are sentinel codes that the control reads as commands rather than literal zoom levels, page numbers or angles. Nothing in the file says so, which is why the literals are fragile.

The control's interop type, SumatraPdfOcx.ESumatraCommands, is the natural place for these names, so I use its members: sctrlZoomIn, sctrlZoomOut, sctrlFitPage, sctrlFitWidth, sctrlGotoPageMin, sctrlGotoPageMax, sctrlRotateBackward and sctrlRotateForward. I cast each one to int because Zoom, GotoPage and Rotate take integers. I could declare local constants in this class, but that would just copy the numbers a second time and could drift from the control. If the enum does not yet have these members, it has to be added or extended alongside this change, with each value matching the old literal exactly. The mapping needs care. Page left becomes the "min" command and page right the "max" command, and rotate left becomes "backward". I keep that pairing as the old numbers had it.

The ResetPage case and anything after it stays as it is. A test should check that each DocumentCommand still sends the same integer to the host as before, using a fake or a spy on the host. It should also check that the enum values equal -500, -499, -498, -497, -400, -399, -300 and -299.